When a pulled resource already exists locally, the sync pull should keep the local copy of linked documents and documents so local edits are not lost. Today that protection checks the Content and File resource types, which is wrong. Other resource types should still be overwritten.

Today, when resourceService.Exists reports that a resource is already on disk, the handler compares resourceDescription.ResourceType against ResourceType.Content and ResourceType.File. For those two it logs a warning and drops the downloaded stream. Every other type gets overwritten. The types whose local edits need protecting are LinkedDocument and Document. So the keep-local branch has to test those two. I am swapping the two enum values in the condition and leaving the rest of the flow alone. I also reword the comment above it so it no longer talks about Content and File.

I keep this as a simple equality check rather than adding a helper or a lookup table, because only two types are involved. I still need to look at how Content and File resources behave after this. They will now fall through to the overwrite path. Any other code that treats Content or File as user-editable should probably be checked for the same mismatch.

A test should pin three cases. An existing LinkedDocument keeps its local bytes. An existing Document keeps its local bytes. An existing resource of any other type is replaced by the downloaded stream.